The expected-response spec used by the PDU API session probe is inconsistent. Its equality compares members with unclear names, its deconstruction uses different names, and callers build it with yet other names. Its parts also do not sit together cleanly. It should be one coherent value type whose response type, acceptance id, mask and pattern are named the same everywhere, so the probe builds and its specs compare predictably.

Right now `PduExpectedResponseSpec` is a readonly partial struct nested in `PduApiSessionProbe`. It hand-writes `Equals(object?)` and `Equals(PduExpectedResponseSpec)`, and compares members called `alm`, `aln`, `alo` and `alp`. I can't tell what those names mean. `Deconstruct` already names its outputs `ResponseType` and onward, but the builders construct specs with `ResponseIndex`, `MaxResponses`, `RequestId` and `ExpectedPositive`. This file also declares `namespace VdConnectBackend` while importing that same namespace. The other part of `PduApiSessionProbe` probably lives outside it, so the two partial declarations don't merge. I'll drop the file-scoped namespace so both parts land on one type.

I'm making it a `record struct` and settling on `ResponseType`, `AcceptanceId`, `Mask` and `Pattern`, which matches the existing deconstruction. The record synthesizes `Equals(object)`, so the manual override has to go or it conflicts. The typed `Equals` stays, rewritten against the new names. Every builder call site (session control, read-by-id, DTC and the generic prefix case) needs its named arguments renamed to match. `Mask` and `Pattern` are `IReadOnlyList<byte>`, and the default comparer compares them by reference, not by contents; that needs a separate look. A test should pin that builders produce the expected type/id/mask/pattern values and that deconstruction round-trips them.